In the plot options dialog, turning the x marker on shows the start of the x range in the marker box instead of the marker value I saved. Also, the marker row lands one sample after the one TimeSlice picks. The marker box should show the saved value, and the exported row should be the same sample.

In the options sub, the checked branch puts xmarkerold into Textxmarker, but the assignment of x0old after the If always runs, so it overwrites that value. The box only works when the checkbox is off. Setting x0old belongs in the Else branch, so each state shows its own value.

The index has a separate bug. kx0 is computed as (Xmarker - Xdata(0)) / denom + 1. With Xdata from 0 to 25 and kx1 = 250, a marker at 5 gives 51. TimeSlice picks sample 50, so the header row and the values come from different times. Dropping the +1 lines them up. I prefer that to shifting the other side, which would change what TimeSlice already means. A marker exactly at Xdata(0) now gives 0, so any loop that reads from kx0 still needs a check that it accepts that. The Integer assignment still rounds half to even.

Tests should pin two things. With the marker checked, the dialog shows the saved marker value, not x0. For a marker at 5, kx0 is 50, which is the sample TimeSlice returns.